Enemies can glitch when every neighbour in the overlap list gets removed in the same frame. The separation step then averages over zero neighbours, and the enemy's movement becomes NaN. Also, a recycled enemy can come back still carrying the external force from its previous life. When neighbours vanish, an enemy should simply keep falling at normal speed, and each reused enemy should start clean.

In the separation branch, the code sums the positions in m_ColliderEnermy and divides by m_ColliderEnermy.Count. It then moves the enemy away from that centroid, damps the vertical push to 80%, and sets m_SpeedMultiplier to 4. The list is pruned earlier in the same block. If every entry is removed there, the count is zero, aveDir becomes NaN, and the NaN flows into m_TargetMovement. I could return early from the branch, but then the enemy would keep whatever target it had before. Instead, when the count is zero I set dir to Vector3.down and the multiplier to 1. The enemy then behaves like a plain fall rather than a boosted push. The y damping still applies, so the down vector ends up as 0.8 downward. The division stays in place, but its NaN result is no longer used.

Separately, the init path resets the speed multiplier, target movement and current movement but not m_ExternalForce. A pooled enemy can therefore inherit a push from its previous life, so I reset it to zero alongside the others. A test should empty the neighbour list within a frame and check that the movement is finite and points downward. It should also check that a respawned enemy starts with zero external force.